The main window tests miss two things users hit. First, reading a module from the device through its settings panel: after a wait window goes away, the main window can stay disabled, so toolbar buttons and context menus stop responding. Second, the pop-up taskbar notifier is called from background workers before it has ever been shown, and that path is untested. The test suite should drive these cases the way a user does: open the 2D module's panel, read from the device, then keep using the tree. It should also call the notifier from a worker before it is first shown.

Today the RS-485 scenario double-clicks the first node, the 8U. It checks that the module's controls land in Panel2 of splitContainer1 and that the window title starts with the device name. It then reloads settings on address 1 and changes the second node, the 2D, to address 7. It never presses anything inside the module panel, so the wait window shown during a device read never appears in this test. The project's helpers also need a look: in the Click and Menu helpers, a window left disabled only shows up later, as clicks that silently do nothing.

The cause looks like the wait window's modal loop. It runs on a thread of its own that is aborted right after Dispose, so the loop never gets to re-enable the forms it disabled. The test should pin this down through the user's path. I switch the opened node to the 2D at index 1 and find the panel's readFromDevice button by name. I click it, wait for moduleStatus to get text, and assert it reads "Read from device". After that, the Reload Settings menu goes to that same node, so the device command check moves to address 2. The later menu steps then only work if the window is enabled again. I'd rather have Click and Menu assert that the window is enabled, with the window state in the message, than add a separate check after each read.

Because the 2D node is kept for the final Delete, the Change Address step now targets the 8U at index 0 and waits for "8U (7)". I look that node up by its text, not by index. Re-addressing may reorder the tree, and an index lookup would then quietly read the wrong module. The Single() lookup also runs inside ui.Do, so the tree is read on the UI thread. Deleting the 2D should still leave one node.

For the notifier, the case is a worker calling taskbarNotifier1 before it was ever shown. I do that from a Task: Invoke a Show with short timings, wait for the call to finish, then wait until the notifier is no longer visible. This is probably the risky case if the notifier's handle does not exist yet. The notifier side still needs checking for exactly what it does before first show. The test name changes to say it now covers the notifier as well as the contact dialog and stopping workers.

Other code has to change along with this. WaitForm should remember which forms were enabled when it was created and turn them back on in its disposing path. The discover dialog should close instead of disposing itself, so its results stay readable and its own modal state ends cleanly. The tests should then show the read finishing with the status text, the menus still working after it, and the notifier hiding again on its own.